When a spin is stopped, StopSpin drives every reel's spin count to zero or below. That pushes the reels further from their maximum, so they keep looping longer instead of settling. Once the spin answer is in, each reel should already be at or past its maximum and stop at its next loop.

Today StopSpin takes the largest CurrentSpinCount across all reels and subtracts it from each one, which leaves every count at zero or below. A reel probably settles only once its count reaches its MaxSpinCount, so subtracting moves each reel away from stopping, not toward it. What I need per reel is the number of loops still left, MaxSpinCount minus CurrentSpinCount. I take the largest of those and add it to every count. The reel with the most loops left then lands exactly on its maximum, and every other reel ends at or above its own. With counts 1, 0, 2 and maxima 1, 2, 3, the largest gap is 2, giving 3, 2, 4.

Adding one shared amount, rather than setting each reel straight to its maximum, keeps the reels' relative offsets intact. That probably preserves the staggered stop order. If a reel is already past its maximum, its gap is negative, and the running max starting at 0 keeps that from ever lowering a count. The other StopSpin, the one with num/i/j, has the same logic and needs the identical fix along with its doc comment. A test should pin down that after StopSpin every reel's CurrentSpinCount is at least its MaxSpinCount and the pairwise differences are unchanged.